Clerck records can be saved with required fields left empty or with a badly formed mobile number. The Persian prompts written for each field are never applied. Validation should enforce those rules and produce their prompts, and a save that breaks them should be refused.

Clerck carries only its key attributes. The field rules and their Persian prompts live in ClercksMetaData, and nothing connects that class to Clerck. So Validator.TryValidateObject on a Clerck finds no required-field or mobile-pattern rules, and an empty clerk passes. I add [MetadataType(typeof(ClercksMetaData))] to Clerck. That attribute alone does nothing for Validator. The type also needs an AssociatedMetadataTypeTypeDescriptionProvider registered through TypeDescriptor. I put that registration in a static constructor so it runs once, before any Clerck is created. The other option is to copy the attributes onto Clerck's own properties, but that would duplicate the rules that already sit in ClercksMetaData.

The context's SaveChanges also has to validate added and modified entries, so that Add and Update return false on bad data. Tests should check three things. An empty Clerck gives exactly the required members, with their prompts. A mobile of 123 yields the mobile prompt alone. A rejected add or update leaves the stored row unchanged.